In PenguinBatchObject, two boolean assignments are written as a comparison followed by "? true : false". This is redundant, triggers analyzer warnings, and makes the code noisier to read. The assignments should state their conditions directly, with exactly the same behaviour.

Right now hasPuzzlePiece gets its value from a ternary that checks whether spawnProbabilityCtrl is less than or equal to PuzzleController.instance.probabilityToFindPieceInPenguins and returns true or false. isTutorial is set the same way, from whether Singleton<BatchController>.Instance.CurrentBatch.currentBatch equals 11. In both cases the comparison already yields a bool, so the ternary adds nothing. I am assigning the comparison result directly.

Both comparisons stay exactly as they are, including the inclusive <= bound and the literal 11, so behaviour does not change. I am deliberately not pulling 11 into a named constant or touching the probability rounding, because that would widen a pure cleanup. No callers need updating. A test, if any is wanted, would only need to confirm that a roll equal to the threshold still counts as having a piece, and that batch 11 still counts as the tutorial.